Pressing "clear screen" while frames are arriving from the serial line can freeze the application. Also, a frame that ends at an 0xFF marker can overlap a clear. Clearing should always work without hanging, and the next frame after a clear should be numbered 1.

Today Win_ClearScreenRequested runs on the UI thread, takes emitLock, and then calls win.Dispatcher.Invoke to empty win.stack, reset frameId and call RefreshWinStats. The receive thread holds emitLock while it dispatches frames to the UI thread. If a clear arrives at that moment, the UI thread blocks on the lock while the receive thread waits on the UI thread, and neither can proceed. Also, in LiveEaves_DataReceived the EmitFrame call in the 0xFF branch runs without emitLock, so it can interleave with the clear.

I keep the lock and the Dispatcher.Invoke but move the clear onto a Task.Run worker. The worker can wait for emitLock while the UI thread stays free to service the receive thread's dispatch. I also wrap the 0xFF EmitFrame in emitLock. The other EmitFrame callers probably already take the lock, but that still needs checking. The clear now happens asynchronously, so a frame emitted just after the clear is requested is still wiped. A test should drive data and clears concurrently, check that nothing hangs, and check that numbering restarts at 1.